The main menu has no screen for a single card, so the card list and the other new menus have nowhere to go when the player picks a card. Opening a card should show it with its actions and let the player cultivate their own card. Screens that need the whole menu should be able to hide the role's bar and the bottom buttons, and should be able to ask the player a yes/no question.

Today the main-menu scene only advances the navigator to a fixed set of screens, such as the battle team for a dungeon. The new card list, bag and friend screens expect the scene to provide a few more things. They need to open a card's view, optionally with a serial list, a title and extra actions. They need to hide and restore the top bar and the bottom buttons. And they need to put a yes/no question to the player. I'll add thin helpers in the same style as NavigatorAdvanceBattleTeam. The card-view helper wraps GUICardViewAndCultivate.Cmd, and that command works out for itself whether the card is the role's own. Taking params MenuItem[] keeps call sites short, like NavigatorAdvanceCardView(shown).

The hide and show helpers go through gui.SetTopAndBottomVisible. They only do so when IsLoaded is true, because a screen may call them before the menu's GUI exists, and guarding here spares every caller that check. The prompt helper just delegates to UiDialogMan.ShowDialogYesNo, so callers get a WaitResult<bool> and don't need to know about the dialog manager.

SetTopAndBottomVisible still needs to exist on the gui side, and I still need to look at that. A test should confirm three things. Calling the hide or show helper before the menu has loaded does nothing and doesn't throw. Hiding and then showing restores the bar. The card view opens in cultivate mode only for the role's own card.